The DIN shortening calculation with the neutral axis at half the thickness returns 0 for an inclusive angle of exactly 165 degrees. The DIN formula applies the tan-based leg setback up to and including 165 degrees, so this boundary case gives a wrong shortening. Angles at or within floating-point noise of 165 should use the tangent formula, and only larger angles should return 0.

GetShorteningForNeutralAxis computes the arc term, uses the simple "minus 2(r + t)" setback up to 90 degrees, and past that uses a setback with tan of half the bend, but only while inclusiveAngle < 165. At exactly 165 it falls through to 0. That disagrees with DIN, which includes 165 in the tangent range. Angles also often arrive as doubles computed from geometry, so a value that should be 165 may be slightly above it.

Simply switching to <= 165 would fix the exact case but not values a hair over it. Instead I compare against 165 plus Precisions.PrecisionDoubleType from the Infrastructure.Constants namespace, which needs a new using. This matches how tolerances are probably handled elsewhere in the project. I also update the summary comment to say "up to and including 165 degrees". The 90-degree branch is untouched. A test should check that 165 and 165 plus a tiny epsilon both give the tan-based value, and that clearly larger angles such as 166 still give 0.